The desk's player heads keep refreshing even after they have been hidden. Every call to show them also starts another timed refresh, so repeated calls pile up refresh loops and make the heads update more and more often. A hidden desk should stop refreshing. A shown desk should have exactly one refresh cycle, however many times it is shown.

At the end of its true path, setDeskHead schedules delayChangeItemHead through FrameDelayCall.Add with 1800, and that callback calls setDeskHead(true) unconditionally. So once a loop starts, it never stops. Calling setDeskHead(false) hides Headers and returns early, but a callback that is already queued still fires and turns the heads back on. Calling setDeskHead(true) again while a callback is pending queues a second one, and the two loops run side by side from then on.

I'll keep two fields. headsShown records the last value passed to setDeskHead. headRefreshPending is set when a callback is queued and cleared when it fires. When the callback fires it clears the pending flag and refreshes only if headsShown is still true. Cancelling the queued call would be the other route, but I'd need to check whether FrameDelayCall supports removing entries, and the guard works either way.

Edge case: showing, hiding and showing again before the callback fires leaves the one pending callback to continue the loop, which is correct. Tests should check that hiding stops all refreshes and that repeated shows leave exactly one scheduled callback.